In EventManager, three places look up an event's index by name: the loop over events seen all time, the loop over big plotline penalties, and StartEventByName. Each keeps the found index in a local called num or num2. These names say nothing about what the value is, so the code is harder to read and review. Give those locals a descriptive name that fits the codebase's naming style, with no change in behaviour. Lookups, the -1 "not found" sentinel, error logging and fallbacks must all work exactly as they do now.

The code looks up event indices by name in three places, and each does it the same way. It sets an int to -1 and scans Events comparing names. In the progress loops the scan starts at LastStandardEvent + 1 and compares EventName.Substring(6) to the stored name. In StartEventByName it starts at 0 and compares with ToUpper on both sides. On a match it stores the index and breaks. Afterwards it checks for -1. In the seen-events loop the index goes into mPastProgressEventsSeen or mPastProgressEventsFailed, depending on whether choice 0 or choice 2 was set. In the penalties loop it goes into mBigPlotlinePenalties if that key is not already there. In StartEventByName, -1 logs an error and falls back to StartEvent(0) with a false return; a match calls StartEvent with the index and returns true. The names num and num2 hide all of this. num2 also suggests the second loop's value is somehow different from the first, when both are the same thing.

I'll rename all three to lEventIndex. The l prefix matches the local-variable style already used elsewhere, just as parameters here use an a prefix (aEventName). Reusing one name is fine, because each declaration sits in its own scope: the first inside the outer i loop body, the second inside the k loop body, the third in the method. A shared helper to replace the three duplicated scans is tempting. But the progress loops and StartEventByName differ in start index and case handling, and folding them together would risk a behaviour change, so I'm keeping this a pure rename.

The main thing to watch is a missed occurrence. Every read and write of the old names has to change together: the assignment in the scan, the -1 comparison, the Add calls, ContainsKey, and the StartEvent call. No other file should need changes, since these are locals. The loop counters i, j, k and l stay as they are.

A test should confirm the behaviour is unchanged. A known progress event name should land in the seen or failed list by its choices. Duplicate penalty names should add only one entry. StartEventByName should be case-insensitive, and an unknown name should still log, start event 0 and return false.